When a well's drilling history is loaded again, earlier manual corrections that were kept for it are written back once for every later drilling record instead of once. A correction older than two records therefore appears twice. The drilling, remark, location and casing/completion rows can also end up under the wrong REFNUM when the target dataset numbers the well differently from the loaded records. Each correction should go back exactly once, in date order among the records. Every inserted row should belong to the well's header REFNUM, so the history stays joined to the right well.

For each drilling record `m_weh_drlg[k]`, the loop reads the record's date into `szDATE`. While `bValid` holds, it walks the kept `drlg` rows and inserts every one whose `SCOUT_DATE` compares below `szDATE`, bumping `nSeq` each time. Nothing remembers what earlier iterations already wrote. A kept correction dated before the first two records matches on the first pass and again on the second, and it keeps matching on every later record. That is where the duplicates come from.

The fix I prefer is to keep a lower bound. Before overwriting `szDATE`, I save it in a local holding the previous record's date. A kept row is then inserted only if it is below the current date and at or above the previous one, so each row falls into exactly one window between consecutive records. A row dated exactly on a record's date misses that record's window because of the strict `<`. It is caught by the next one through `>=`, so it lands after that record. For the first record, the lower bound is whatever `szDATE` held before the loop, probably empty, and an empty string lets everything below the first date through. I could instead track the inserted rows in a set, but the date window keeps the order and needs no extra state. It does assume the records arrive sorted by date, which I should confirm. The later insert of `drlg` rows, probably the ones after the last record, still needs a look to make sure it does not overlap the windows.

The REFNUM problem is separate. Every insert here takes `m_weh_drlg[k].REFNUM`: the main drilling row, the overflow remark rows and the kept-correction rows. Those values come from the loaded records, but the target table keys the well by `m_weh_hdr.REFNUM`. When the target numbers the well differently from the CHECK side, the rows get orphaned. All three inserts should use the header's REFNUM. The same mistake sits in the remark-splitting inserts for DRLG, CASCOMP and SPBHLOC elsewhere, and those need the same change.

A test should seed one correction older than both drilling records of a well, reload, and check that exactly one such remark exists. It should also renumber a complete well in the target dataset, load again, and check that all its drilling, location and casing/completion rows sit under the target's REFNUM.